The well profile-line generation code no longer lines up with the rest of the simulation layer. It still compares against old enum types and values for calculation variable type and trajectory survey type. Several of its fields and helper methods carry unreadable names, so nobody can tell what they do. One of them is the gas-lift temperature correction writer, which sibling code now refers to by a meaningful name. Please bring this code in line with the current enum types and give its members descriptive names. The generated profile lines must stay exactly as they are.

Right now the profile-line builder does two jobs. It reads the inlet pressure from PressureTempProfileOperation and SystemAnalysisOperation, but only when the operation's CalculationVariableType is not the inlet-pressure variant and the value is not NaN. It also walks the longest flow path node by node to emit equipment, tubular, sliding-sleeve and user-defined node lines. The inlet-pressure checks still use CalculationVariableType.enInletPressure. The trajectory check still uses TrajectorySurveyType.NoSurvey. Nearby code has moved to CalcVariableType (calcFlowrate, for example), TubingConfigType.DualString and TubularFlowType.enNoFlow, so this file is the one that has fallen behind. I'm switching the comparisons to CalcVariableType.calcInletPressure and DeviationSurveyType.VerticalDeviation. That keeps the meaning: we only fetch sorted trajectory measurements when the well is not a plain vertical one, and we only override INLETPRES when inlet pressure isn't the thing being solved for.

The second problem is readability. Members such as jxx5eltqc9ff5gqaxr5zs8h4053kqaki6svz83i3s, gdc4plr8q6rcz, hcin5a79ois26up827n and y35w0h6jdeab138kjtuucga61i7 tell a reader nothing. From how each is used, I can name them:
- the field assigned a new KeywordWriterGasLiftTemperatureCorrection becomes _gasLiftTemperatureCorrectionWriter;
- the dictionary keyed by the extra tubing node MD, which holds deferred ESP writers, becomes _prodXYWriters;
- the node-type collection checked with Enumerable.Contains becomes EquipmentNodeTypes;
- the predicate that gates creation of FlowLineSegmentsWriter for perforations becomes IsDistributedPerforationNode;
- the rest become GenerateHangerLine, FixSlidingSleeves, GetTsfIncrementallyFlowType, GetNodeMeasuredDataPointsString and _userDefinedInFlowPath.

The MemoryResidentEngine types also get readable names, FlowPathNodeUpdater and UserDefinedFlowPathNode. Their declarations have to change with them, and so do any other users, which I still need to find across the project.

I considered a lighter option: add readable wrappers and leave the odd names in place. That would double the surface and keep both spellings alive. A straight rename is cleaner. The segment writer elsewhere already calls _gasLiftTemperatureCorrectionWriter.Copy(...), so the field name has to match there anyway. That field is probably shared through a partial or base class, so I have to rename the declaration itself, not just this file's assignment. A few identifiers stay as they are for now, such as x9fs6y_gk7k5wbdjz0agtx0 and uo_nv64rs8.jbnq_3_j4p0c3. Their purpose is still unclear to me and they deserve a separate look.

For edge cases, the enum swap has to be exact. If DeviationSurveyType.VerticalDeviation is not the true counterpart of "no survey", wells with partial surveys would take a different branch. That would change which surveys feed GetTVDFromMDString and the segment writers. I'll check the enum definition before relying on it. The same goes for calcInletPressure: if I picked the flowrate value by mistake, an operation solving for inlet pressure would overwrite its own unknown with a stale input. The deferred ESP lambda captures _prodXYWriters and removes its own entry by position, so that rename must reach both the assignment and the Remove call.

Beyond this file, the sibling writers need the matching enum updates for TubularFlowType, TubingConfigType and CalcVariableType. Some call sites also change at the same time, such as the now-static GenerateProfileLines for Choke, and the extra null argument to GenerateSegmentLines. All of that has to compile together.

Tests should pin down the output rather than the names. For a PressureTempProfileOperation solving for inlet pressure, INLETPRES must not be taken from the operation. For one solving for anything else, with a non-NaN value, it must be. For a well whose survey type is vertical, the sorted survey list should be empty, and the emitted TVD comments should match the current output. An injection well and a direct-hydraulics pipeline well should still get their hanger line. A completion with ESP and perforations should produce the same profile text as before the rename.